For heater, oil cooler and cooler coils, a 92 mm manifold is meant to be rejected as unsupported. The check compares the manifold outer diameter against 0.092, which appears to assume metres. Diameters look like they arrive in millimetres, so the check probably never fires and 92 mm manifolds slip through. This should be fixed for both inlet and outlet.

Right now, when a properties entry matches, the code copies its thickness into coilOutput and computes the inlet inner diameter as OuterDiameter minus twice Thickness. Then, for Heater, OilCooler and Cooler coils, it zeroes manifoldInletInnerDiameter if coil.inletManifold.OuterDiameter is within 0.000001 of 0.092. The outlet works the same way but covers only Heater and Cooler. If the diameters are in millimetres, as the comments about 92 mm suggest, a 92 mm manifold never comes near 0.092. It keeps a non-zero inner diameter and never reaches the unsupported-diameter error. The fix is to compare against 92 with the same tolerance. I am changing the constant, not converting units, because the rest of the comparison is written in whatever units OuterDiameter already carries.

The same 0.092 test appears in the other calculation path for inlet manifolds, so it needs the same change to keep the two paths consistent. I am keeping the type lists as they are, including the outlet check leaving out OilCooler. I still need to look for any other 0.092 literals in the project. Tests should check that a 92 mm inlet on each of the three coil types ends in the unsupported error, that a 92 mm outlet does the same for heaters and coolers, and that other diameters pass.